Three things in the contracts and finance screens are wrong today. When a sales contract is reopened, the description field shows the linked order's default text instead of the description the user saved. On a service contract, if an item is removed and another is added, the new item gets a number that is already in use. In the contract finance screen, the payment-type column shows the raw number instead of the type's name (for example "DINHEIRO") when running under Mono. All three should show or store the correct values, and the tests should cover each case.

I'll start with the contract reload. The load path reads the saved description from the `observacao` column of `empresa_contratos` and writes it into `txtDescricao`. It then calls `CarregarPedido` for the linked order, and that call writes its own default description into the same box. The saved text is lost on every reopen. I'll read `observacao` into a local variable first and assign it to `txtDescricao` after `CarregarPedido` returns. Moving the write earlier would not help, because the order load still runs last. I'll also leave a short comment so nobody moves the assignment back above the call.

Next, service item numbering. `btnNovoServico_Click` sets a new row's `item` to `dtItensServico.Rows.Count + 1`. That only works if nothing has been removed. Take three items, 1, 2 and 3. Removing the second leaves 1 and 3, and the next new item gets 3 again. Once saved to `pedido_item` that is probably a key clash, or at least two lines with the same number. The fix is to take the highest `item` already in the table and add one, with `DefaultIfEmpty` so an empty list starts at 1. The column is read as `short`. I won't renumber the remaining items when one is removed, because the saved item numbers should stay stable. The test expects 1, 3, 4, not 1, 2, 3.

The finance screen is a display problem. On Mono, the combo column `tipo` in `grid34` shows the stored number rather than the payment type's name. I'll handle `CellFormatting` on `grid34`. For the `tipo` column only, and only when the value is not null, I'll look the number up in `TipoPagamento` by `item`, put its `descricao` in the cell, and mark the formatting as applied. If no row matches, the cell keeps its value. This changes only what is displayed, so the bound data and the existing `DataError` and `CellContentClick` handlers stay as they are. The handler also has to be wired up in the designer file next to the other `grid34` events.

Now the tests. In the sales-contract test, I'll set `txtDescricao` to a specific text ("Locação de geradores - obra Sorocaba") before saving with F10. After `AbreContrato`, I'll assert that the same text comes back alongside the existing checks on `rbVendas` and the order number. This is the check that fails while `CarregarPedido` overwrites the field.

For the service contract, I'll rename the test to `ContratoDeServicoComItemRemovidoSalvoEReaberto` and add a small helper that adds an item with a description and a value of length times 10.5. The test adds three services, removes row index 1 (MONTAGEM), then adds PINTURA, saves and reopens. It then checks three things: the grid rows read "1 LOCACAO DE EQUIPAMENTO", "3 FRETE" and "4 PINTURA"; `pedido_item` for `uso = 36` holds items 1, 3 and 4; and the total is 357,00 (231 + 52,5 + 73,5). Asserting against the database as well as the grid shows the numbers were actually saved, not just displayed.

Two smaller checks finish the set. The printed-contract test gains an assertion that the text contains the "OBJETO:" line with the contract's description, so the description is pinned in the printout too. In the finance test, right after `Fn_06_30` is shown, I'll assert that the `grid34` row whose `tipo` value is 1 has the formatted value "DINHEIRO". That checks the formatted value rather than the stored number, which is what the `CellFormatting` handler changes.